The media import screen builds its "Original Call Type" grid and the call type dropdown from the UCE_CallTypes TYPE field. The schema definition is dropping that field. The import needs to read call types from the real Call_Type column so it keeps working once TYPE is gone.

In MediaImport, two places read the call type from UCE_CallTypes rows through dtype.Fn(UCE_CallTypes.Fields.TYPE). The first is the loop that fills dtCallTypes from callTypeTable. The second is the loop over dtType.Rows that fills both dtCallTypes and callTypeCombo. The schema enum is losing TYPE and keeps Call_Type, so these references will no longer compile. The column they point at is probably stale anyway. I'm switching all three uses to Fields.Call_Type. CallType also stays in the enum, but Call_Type looks like the actual column name, so I'll go with it. I should double-check that choice against the table before committing.

A similar cleanup is happening for UCE_ExchangeRate, where Rate gives way to Conversion_Rate. I still need to search the rest of the project for any other uses of UCE_CallTypes.Fields.TYPE. The second loop swallows exceptions inside its Try block, and its catch body appears empty. A bad field name there could therefore silently produce an empty combo. A test should load the call types and check that both the grid's "Original Call Type" column and the combo contain the real Call_Type values.